When the transmit queue is full, the check in SendMessage and SendMessage2ndCOM narrows its result to a byte before comparing it with the tail. That cast is at best redundant. If the buffer size or the index range ever goes past what a byte holds, the full condition can be computed wrong. The check should be exact, and it should read the same in every device module.

At the moment, both senders work out (head + 1) % TX_MSG_BUF_SIZE as an int, cast it to byte, and compare it with the tail. While TX_MSG_BUF_SIZE is at most 256 and the head is always below it, the cast does nothing. If the size bound is exceeded, the value wraps. The next slot then no longer matches the tail when it should, so the queue could overwrite unsent messages. I'll drop the cast and let the comparison happen in int. The tail, probably a byte, widens without loss, so the result is the real slot index. I'm not adding a size guard, because removing the narrowing is the direct fix and keeps the logic as it is.

The same line is repeated in every device namespace, in both the primary and second COM senders, so I'm changing them all together. The code that advances the head and tail probably does its own modulo and still needs a look for similar casts. A test should fill the queue to TX_MSG_BUF_SIZE − 1 entries and expect the next send to return false. It should also cover the case where the head wraps past the end while the tail is at 0.